Screen readers and UI automation tools cannot see or use the +/- outline buttons in the grid's tree column. A tree cell shows no child button, so assistive technology cannot find or toggle a node's expand/collapse control. Each node cell that draws a button should expose it with its on-screen bounds.

Today the tree class knows how to draw the outline symbol. GetSymbolImage returns the image for node rows, and DrawTreeLines places it with GetSymbolRect. Nothing tells an accessible object whether a particular cell carries that button or where it sits. The cell accessible object is getting GetChildCount and GetChild so it can hand out a TreeButtonAccessibleObject. Those need a yes/no answer per cell and a rectangle. I want both answers to follow the same rules the drawing uses, so they cannot drift from what is painted. So HasCellTreeButton requires all of these: a nonzero GetColumnIndent for the column, the Symbols style flag, a row from Rows.Fixed up to but not including Rows.Count, a node row, and a non-null symbol image.

GetButtonRect returns Rectangle.Empty when there is no button. Otherwise it feeds GetCellRectDisplay, the node's Level and the owner's Rtl flag into GetSymbolRect. The button object also changes to take a CellAccessible parent and reach the grid through GetGrid(). Tests should check several cases. A collapsed node and an expanded node in the tree column report one child. Non-node rows, fixed rows, other columns and a tree without Symbols report zero. The rectangle should match the drawn symbol in both RTL and LTR.